Two problems in the plan management form (SFPLManaForm). First, when a plan is modified and a plan line or a revenue row is deleted before saving, the links written to T_MCSTEPDTO still pair the deleted rows, so the leftover links point at data that is gone. Second, when someone deletes a plan that another session has already removed, the form goes on to delete the plan's revenue bill and its links anyway. A plan that cannot be deleted should keep its revenue data, and the user should get the "does not exist or has already been deleted" message.

Today the link builder walks every entry in nzDTOs and every non-sum row of the revenue grid. Its comment says this outright: rows marked deleted in either grid are still paired. Say I delete one target line and the only revenue row, then add a new revenue row and save. The links get built from the deleted line as well as the surviving one, and from the deleted revenue row as well as the new one. T_MCSTEPDTO then holds links to lines and rows that no longer exist. To fix it I skip any nzDTO whose DataState is DetailRowState.Deleted, and any revenue row whose Tag equals DetailRowState.Deleted. I could prune the deleted rows out of the grids before saving instead, but those marks are probably what drives the deletions themselves, so I'd rather just filter when pairing. The comment needs updating to say deleted rows are left out.

In the delete path, the result of DeletePlan goes into boInvokeResult.Success, but the code then builds an SFRevenueCreator and removes the revenue bill and links no matter what that result was. The intended order is plan first, then the revenue data, so that a failure part way leaves the revenue in place. That order is only worth anything if a failed plan delete stops the whole sequence. So when Success is false I copy strErrInfo into ErrMsg and return -1 before anything else runs. The comment should also say that a plan which is not deleted keeps both.

Tests. I extend the existing modify/delete flow with a second 修改. It deletes Target2's detail row and the revenue row, adds a revenue row of 1000, and saves. Then PlanLines should hold only Target1 at 1000, there should be a single revenue bill with amount 1000, and T_MCSTEPDTO should hold exactly one link for the plan.

I also add a new test for the stale delete. It creates a plan, queries it and selects it in the form, then deletes the T_SFADJUSTPLVOUCHER row directly before clicking Del. The test checks that the last answered message contains "不存在或已经被删除". It also checks that the revenue bill is still there with its amount of 500, which is the 300 + 200 the plan was created with.